The scaffold-parts screen's code-behind has names that say little or are plainly wrong. The routine that filters the parts grid to the selected scaffold has a misspelled name that does not describe its job. The tab-change check handler is named after a generic control rather than the scaffold tab control. The chain grid's click handler still carries a default numbered name. Local variables use vague short names. I want these names to describe what each piece does and which control it serves, with no change in behaviour, so the form is easier to read and maintain.

The scaffold part of this form has two grids. The scaffold list grid, aSHIBALISTDataGridView, holds the scaffold ID in column 1. The parts grid, aSHIBADataGridView, should show only the parts whose 足場Id matches the current row of the list. A private method, ViewChandeAshibaId, does that filtering: it reads column 1 of the current row, converts it to an int, queries DB.DbAshiba for matching parts, and sets the list as the parts grid's DataSource. It is called from the list grid's cell click, from the selection-change path when a current cell exists, when tabAshiba's SelectedIndex is 1, and right after a new part is added and linked to the selected scaffold.

The method's name is the main problem. "Chande" looks like a misspelling of "change", and the name suggests the scaffold ID is being changed when the method only displays the parts of the selected scaffold. I am renaming it ShowSelectedAshibaParts and updating every call site. The comment in the selection handler warns that the method would throw on a null current cell, and it refers to the method by name, so it must change too or it will point at something that no longer exists.

The event handlers have the same kind of problem. tabControl1_Deselecting runs Check_Data before the tab can be left, and the code elsewhere uses tabAshiba as the tab control, so tabAshiba_Deselecting says which control it serves. dataGridView13_CellContentClick is an empty handler attached to cHAINDataGridView, so it becomes cHAINDataGridView_CellContentClick. I am keeping the usual controlName_EventName form rather than inventing new style names, so these handlers read like the other handlers on the form, such as aSHIBALISTDataGridView_CellContentClick.

Handler renames do not stand alone. The designer code subscribes to these events by method name, and the chain grid's CellContentClick subscription and the comment above it both need the new name. The Deselecting subscription also has to point at tabAshiba_Deselecting. I need to check where that hookup lives, probably in the designer file. If it is missed, the build fails, or, if the wiring is done some other way, the input check silently stops running when a tab is left. I also need to search the project for any other reference to the old names.

The local variables get the same treatment. In the add path, aId becomes ashibaId. Inside the filter method, ashiId becomes ashibaId and dbData becomes parts. This gives one name for the same value in both places, and "parts" says what the list holds. None of the logic moves. The add path still maps DBNull in column 1 to 0 and gives that ID to the first item whose ID is 0 and whose 足場Id is null. The filter method still converts column 1 directly. The parts grid is still rebound to a fresh filtered list, which replaces its binding to ashibaBindingSource. I am not changing any of this, because mixing behaviour changes into a rename makes both harder to review.

Since behaviour should be identical, a test should check what the form does, not what the methods are called. Selecting a scaffold row, by cell click or by moving the current cell, shows exactly the parts with that 足場Id. Switching tabAshiba to index 1 refreshes the same filter. Adding a part links the first unsaved, unlinked item to the selected scaffold's ID and shows it under that scaffold. Leaving a tab while Check_Data fails still cancels the switch, which confirms the renamed Deselecting handler is still wired. Clicking in the chain grid still does nothing and does not throw. A clean build is the first check that every reference was updated.